The silencer bought on the upgrade screen does nothing in play. On level 2, a silent mission, a sniper shot with the silencer bought still alerts the other enemies, who then spot the player and the mission fails, exactly as if no silencer were fitted. Both guns should honour their own silencer upgrade whenever they are taken out: a silenced shot kills unheard, while an unsilenced one still alerts the others. A level test should cover both outcomes on level 2, so the upgrade cannot quietly stop working again.

Sniper and Weaponscript read the statics that the upgrade screen sets each time the gun is taken out. Sniper turns Powervalue, Magazinesvalue and Scopevalue into damage, bulletsPerMag and FOV. Weaponscript does the same for Damage and Bulletspermag. Neither reads Silencevalue. Whatever decides that a shot is heard therefore never learns about the silencer. It is probably UIcontrol, through its Issilentfire flag. So buying the silencer has no effect on whether a shot alerts the other enemies.

I will set UIcontrol.Issilentfire in each gun, in the same place the other statics are read, to whether that gun's Silencevalue equals 1. I could have UIcontrol look up Sniper.Silencevalue itself. Then it would also need to know which gun is currently out. Setting the flag from the gun that is being taken out handles a swap between the sniper and the assault gun for free: each swap overwrites the flag with the new gun's own setting. I still need to check how UIcontrol and the enemies consume the flag. Silencevalue is a float, so the comparison is an exact equality with 1. That matches a bought-or-not upgrade, but I should make sure the upgrade screen really stores exactly 1. I will also update Weaponscript's summary to mention the silencer.

The level tests' Load helper hard-codes Sniper.Silencevalue to 0. I will give Load and Begin an optional silencer argument that defaults to 0 and passes into Sniper.Silencevalue. Existing tests then behave as before. The assault gun's Silencevalue stays 0.

The new theory runs level 2 with silencer 1 and with silencer 0. It places a stationary Guard with 40 health at (0, 0, 25) and a harmless Rifleman beside it, scopes in and fires. The guard must be dead in both cases. After four seconds, MoveAI.Isattacking and the player's Istimeout must both be true exactly when the silencer was 0. That pins down both that the silenced shot goes unheard and that the unsilenced shot still alerts the others and leads to the player being spotted. The test ends with NoScriptErrors.